The wind-blower trigger code is hard to read because its names mislead. The trigger callback's collider parameter is named after one kind of object, the gluddle, but it receives any collider that enters the zone. The "is this gluddle glued" check compares against a local that is really just a constant and reads like a setting. The result flag and the particle animator local have opaque names. The same misleading collider name, and cryptic loop names, appear in related scripts. I want clear, intent-revealing names throughout, with gameplay behaviour exactly as it is today.

Right now the setup code scales `windForce` and `windUpModifier`, fetches the `ParticleAnimator` into a local called `pa`, and switches on `velocitorDirection` to set the particle force for each of the eight directions, falling back to up by default. `OnTriggerStay` takes its collider as `gluddleClone`. It declares `skipGluddle = true` and `indarynGlued = false`. If the collider's transform is named "Gluddle(Clone)", it fetches `GluddleScript` into the `gluddleScript` field and sets `indarynGlued` when `GluddleGlued == skipGluddle`. After printing the flag, it applies an impulse according to the same direction switch, but only when the collider has an attached rigidbody, is not named "Pickup", and is not a glued gluddle.

The trouble is naming, not logic. The parameter implies that only gluddles reach this callback, but the rigidbody branch deliberately pushes anything that isn't a Pickup. `skipGluddle` is never changed, so calling it something that sounds like a setting hides the fact that the check is simply "is it glued". `indarynGlued` gives no hint of what it means, and `pa` says nothing. I'm renaming the parameter to `other`, which is the usual Unity convention for trigger callbacks. The result flag becomes `isGlued`, and the comparison is against the literal `true`, so the constant local goes away. `pa` becomes `particles`.

I'm keeping this a pure rename on purpose. The code invites larger cleanups: assigning `isGlued` straight from `GluddleGlued`, or collapsing the two parallel eight-case switches into a lookup of direction vectors. Either would change the shape of the logic, and the force maths (the 0.15f offsets, the `windUpModifier` on upward components, the default-to-up case) would need separate verification. Mixing that into a readability pass makes both harder to review, so the switch bodies stay structurally identical, with only the receiver name changing.

There are a few details to get right. Unity finds `OnTriggerStay` by method name and parameter type, not parameter name, so renaming the argument cannot break message dispatch. The renamed locals are not serialized, so no inspector data is lost. `gluddleScript` is a field rather than a local, and it might be referenced elsewhere in the class, so I'm leaving it alone. The `print` call now outputs `isGlued` instead of `indarynGlued`. Anyone reading the console sees the same boolean values, just produced by a clearer name.

The same pattern needs fixing elsewhere. Another trigger script, which multiplies a rigidbody's velocity by `stropeForce`, also names its parameter `gluddleClone`, even though it filters out Pickup, Breakable and Bullseye objects and skips kinematic bodies. It gets the same rename to `other`. The deduplication loop that gathers `hitRigidbodies` uses `checkit`, `ido` and `tl`. These become `alreadyFound`, `k` and `body`. That loop iterates with `foreach` but indexes by a separate counter, which is probably replaceable with a `Contains` check. I'll note it for later rather than change its behaviour now.

Since nothing should behave differently, verification is a regression check. A glued gluddle inside the blower zone must receive no impulse. An unglued gluddle must be pushed. A Pickup must be ignored, and so must any collider without a rigidbody. Each `velocitorDirection` value from 1 to 8, plus an out-of-range value, must produce the same impulse vector and particle force as before. In the other scripts, the damping zone should still scale velocity by `stropeForce` for non-excluded, non-kinematic bodies. Each rigidbody should still appear only once in `hitRigidbodies`. Finally, a clean compile confirms that no stale reference to an old name remains.